On the TR01 asset panel, the column rules already fill an asset's group from its KST code and its voivodeship, county and municipality from the plot number, using the firm's dictionaries. The asset's folder path (sciezka) is not covered by these checks. When a user enters an inventory number, the folder should be built from the base path in the FOLDERSRO dictionary followed by the inventory number, with its slashes turned into underscores. A number like DK-005/A must not produce nested directories. A test should pin this behaviour down.

The existing TR01 test seeds a KST code and three region dictionaries (SRODKIWOJ, SRODKIPOW, SRODKIGMI), each with one item. It opens the panel in edit, sets id_st_kst and nr_dzialki, runs RunAlgorCv(3, …) after each, and then checks the group, wojewodztwo, powiat and gmina. Nothing in it covers the sciezka column. A regression in how the folder is derived from the inventory number would go unnoticed.

I am extending this test rather than writing a new one, because the setup is identical. The same loop that creates the dictionaries can add a fourth entry, FOLDERSRO, with item F and description "/srv/srodki/", which serves as the base path. Inside the edit callback I set nrinw to "DK-005/A" and run the column rule for nrinw, the same way the other columns are triggered. Then I assert that sciezka equals "/srv/srodki/DK-005_A". The dictionary path is used as given, trailing slash included, and the slash inside the number becomes an underscore. The name of the test gets longer to mention the folder.

Choosing a number that contains a slash is what gives the test its value. A plain number would pass even if the replacement were missing. I should check that the nrinw rule actually reads FOLDERSRO under item code F and does not also add a separator, which would give a doubled slash. If the rule does not behave that way, the rule needs fixing, not the expectation. The test still cancels the edit and disposes the form as before, so the later tests are unaffected.